The scene setup code is more roundabout and forgiving than it should be. After creating the sphere mesh node, it looks the node up again by name before registering it. It skips building the AR mode selector whenever the menu already has one. It also hides a missing "AudioLibrary" resource by substituting a blank library. I want the setup to register the node it actually created and always build the selector. A missing audio library should stay visible instead of being papered over.

Right now the sphere setup creates a "SphereMesh" node under prefabs and assigns the generated mesh through a chained call. It then calls prefabs.transform.Find("SphereMesh") to get the object it registers as "Mesh/SphereMesh". Find returns the first child with that name, so if another child with that name already sits under prefabs, the registered object may not be the one holding the sphere mesh. Keeping the node returned by Node in a local and using it for both the mesh assignment and the registration removes that lookup and makes the link explicit.

The selector builder returns early when menu.Find("ARModeSelector") is non-null. That means an existing, possibly stale or half-wired selector is silently kept, and its buttons, animations and audio fields are never set. I'm dropping the guard so the selector is always built and wired through Set. The risk is that running this twice on the same menu would add a second "ARModeSelector" node. I still need to check that callers run it on a fresh scene and not repeatedly.

The audio field currently falls back to ScriptableObject.CreateInstance<AudioLibrary>() when the resource load returns null. That blank instance probably has no "click" entry, so the click sound would just be missing with no sign of why. Without the fallback, the library is null when the asset is absent, and the problem probably shows up where the reference is used. A test should check three things. The registered "Mesh/SphereMesh" object carries the sphere mesh. The selector gets all three buttons and animations. The _audio reference points at the loaded AudioLibrary with key "click".